Several methods in the camera controller for the heart viewer use placeholder local names such as num, num2, num3, num4, text and text2. Examples are the info-box text setup, the DPI-based UI scaling check, the pinch-zoom translation and DragSpeedTouch. With these names it is hard to tell what each value means, like a screen width, a DPI reading, a zoom delta or an app version string. That slows down anyone tuning touch behaviour or editing the about box. I want these locals to have names that say what they hold. Behaviour, output text and on-screen results must stay exactly as they are.

Today the locals in four spots carry no meaning. In the info-box setup, text holds the app title "HEART - 3D Atlas of Anatomy Lite" and text2 holds "1.0". Both are joined into boxInfoContentText. In the DPI branch, num is screenSmallerSide divided by Screen.dpi, which is the smaller screen side in inches, and it is compared against 4f. In the two-finger touch handling, num is deltaPinch scaled by -cameraPosZ, dragSpeedTouch and zoomSpeedTouch, and its negation is passed as the z argument of Translate. In DragSpeedTouch, num is the computed speed, num2 is Screen.dpi, num3 is Screen.width and num4 is Screen.height.

No logic is wrong here. The need is readability. When I read DragSpeedTouch, I keep having to map num3 and num4 back to width and height before I can follow the orientation branches, and that mapping is exactly where a tuning mistake could slip in. So I will name each local for what it holds: appName and appVersion, smallerSideInches, zoomDelta, and speed, dpi, width and height.

I could go further. DragSpeedTouch reads Screen.width and Screen.height into locals but then reads them again directly in its second half, and I could fold the duplicated sqrt expressions into one helper. I am choosing not to. Either of those changes the shape of the code, and this should be a change a reviewer can check by eye as purely renaming. The Debug.Log call and the second orientation check also stay as they are.

Some edge cases should stay untouched. When width equals height, neither branch in DragSpeedTouch assigns speed, so it stays 0f, and neither branch of the final orientation check sets dragSpeedTouch. On platforms other than iPhone and Android, speed also stays 0f. The DPI block only runs when Screen.dpi > 0, and I am keeping that guard unchanged. I am not fixing or judging any of this here. I only need to make sure the renaming leaves each of these paths exactly as it is.

Everything I rename is a method-local, so no field or public member changes and no other code is affected. I still need to check the names against fields in the class. width and height in particular must not shadow a field that is read later in DragSpeedTouch. speed, dpi, zoomDelta and smallerSideInches should also be checked for collisions in their enclosing scopes. C# reports a clash between a nested local and an outer local as an error, so the compiler will catch that case. It will not catch a local quietly shadowing a field, so I need to look for that myself. The string in the info box must stay character-for-character the same.

For testing, the useful checks are that behaviour is unchanged. The info box should still render the same title, version and credits text. With a fixed dpi and screen size, dragSpeedTouch should come out the same in both orientations on each platform branch. A pinch gesture with known touch deltas should produce the same camera translation. A screen whose smaller side is over 4 inches should still take the screenSmallerSide / 1.5f scaling path.